When the highest existing setup name ends in ten letters where its number should be (for example "sAndOthers"), generating a new Recovery Type, General Location or Specific Location must still produce a name whose number fits in an int. This edge needs coverage so it cannot quietly regress into an overflow.

RecoveryType.GenerateNew, GeneralLocation.GenerateNew and SpecificLocation.GenerateNew look up the highest existing name through the connection and derive the next number from its tail. When that tail is ten letters rather than digits, the next number is probably sized from the tail's length. Ten characters would suggest 10^10, which does not fit an int, so the expected result is the largest power of ten that does: 1000000000. I still need to look at each GenerateNew to confirm they share this logic and really cap at that value instead of wrapping or throwing. If they do, only a test is needed.

I'll write one test covering all three types. A small local helper builds a RecordingConnection whose single result table has the right column (TypeNumber, GeneralNumber or SpecificNumber) and one row, "sAndOthers". The test asserts the full generated names: "New Recovery or Loss Type 1000000000", "New General Location 1000000000" and "New Specific Location 1000000000". SpecificLocation gets Guid.Empty as its parent. Checking the whole name, not just the number, also pins the prefix each type uses.